Two spots in the report builder are wordier than they need to be. The data band binding loop checks a type and then casts separately, and the dataset helper creates a local only to return it. Tidying these makes the code easier to read, and behaviour must stay exactly the same.

In the loop over report.AllObjects, each object is tested with "is DataBand" and then cast again into a local band before its Name is looked up in bandToTableDict, and its DataSource is set from report.GetDataSource. A pattern-matching "is DataBand band" does the test and binding in one step. It skips the redundant second cast and keeps band definitely assigned only in the branch where it is valid. I prefer it to "as" plus a null check because the existing if-structure stays intact. The other helper builds a ReportDefinition and an SqlDataFactory, stores the result of CreateDataSet in a local, and returns that local. Returning the call directly removes a variable that adds nothing.

Neither edit changes behaviour. Null entries still fail the type test as before, and the dictionary lookup is untouched. The pattern syntax needs C# 7 or later, so the project's language version probably needs a look. Existing tests that bind bands to data sources and load datasets are enough to pin down that nothing shifted. These changes need no new tests.